The carousel goes wrong at the end of a list. Scrolling to the bottom can bind an index one past the last element. Shrinking the count and then refreshing can do the same. A pool smaller than its minimum also does not grow or shrink when the element count changes. Only indices that exist in the list should ever be bound, and a short pool should always show exactly the current count.

In `Carousel`, `positionIndex` is treated as the index of the last visible element. Item `i` is bound to `positionIndex - (minYElements - 1) + i`. But two checks compare it against `numElements` rather than `numElements - 1`. The scroll-down path recycles while `positionIndex < numElements`, so it can advance to `numElements` itself. The refresh clamp also sets it to `numElements` after a shrink. Both off-by-ones bind a nonexistent element. I'm tightening both bounds to `numElements - 1`, which keeps the existing index arithmetic unchanged. Separately, `SetElementsCount` only rebuilds a short pool when the new count exceeds `minYElements`. So a pool of 2 that grows to 4 keeps 2 items, and shrinking back never rebuilds. I'll rebuild a short pool whenever its size differs from the new count, and keep the full-pool-drops-below-minimum branch as it is.

The tests should cover both problems. For the first, init 8 elements, drag to the end, and check that the highest bound index is 7 and the items show 2 to 7. Then shrink to 7, refresh, and expect exactly indices 1 to 6, which probably means `minYElements` is six here. For the second, a pool of 2 should follow the count up to 4 and back down to 2, binding only 0 and 1.